When a service has no active image-recognition contents group, the contents info lookups crash with an out-of-range error instead of returning something empty. This affects getting the contents count, the contents group id, the contents list, and the display title and telop. A service that has not been set up yet, or whose groups are all inactive, should act as "nothing to show": a count of zero, a group id of zero, an empty contents list, and the title and telop left at their defaults. The app should keep running rather than fail on the first lookup.

Each of these CContentsInfoManager methods calls g_DbProcessArImageImageContentsGroupDaoImpl.findIsActive(serviceId) and then reads element [0] of the result without checking it. If no group is active for the service, the list is empty, so the indexer throws. That happens either inside the try block, for the count and the contents list, or after CloseDB, for the group id, title and telop. The finally block still closes the DB, but the exception reaches the caller. The assumption that every service always has exactly one active group does not hold for new or deactivated services.

I want each access guarded by a Count check, not a try/catch around the indexer. The empty case is expected, and each method has a natural empty value. The count becomes 0 and the group id becomes 0. For the count and the contents list, the guard also skips the second DAO query, which makes sense because there is no group id to query with. The contents list becomes a new List<DbProcessArImageImageContents>, so callers that iterate it get nothing to loop over instead of a null. Title and telop keep whatever str was set to before the lookup. I should confirm that initial value is a sensible default, probably an empty string. Returning 0 as the group id assumes no real group uses id 0. That still needs a look at the schema and at callers that pass the id onward.

A related guard goes in CContentsDownLoadManager. When a content is moved to index 1 of the download queue and it is the only item, Insert(1) after Remove throws. Clamping the index to the list's Count puts a lone item back at 0. Tests should cover a service with no active groups: count is 0, group id is 0, the contents list is empty and not null, and title and telop come back unchanged. A service with one active group should behave as before. The download queue reorder should work on a single-item list and on a two-item list.